Boolean attribute values are only accepted as "true" or "false" in any letter case. XML Schema's boolean type also allows the lexical forms "1" and "0", so documents using them are wrongly flagged as illegal. "1" and "0" should be read as true and false.

In the TARGET_BOOLEAN branch of the value conversion, the raw value is trimmed and then compared case-insensitively against "true" and "false". A match returns JBoolean.TRUE or JBoolean.FALSE. Anything else sets _illegalValue without throwing. That is why a paid attribute written as "1" comes out illegal, even though the schema boolean type defines "1" and "0" as valid lexical forms. The fix is to widen the two existing checks. "1" should also map to TRUE and "0" to FALSE, compared exactly, since digits have no case. Everything else still falls through to the illegal flag. The inline comment needs to change to list the accepted forms.

Edge cases stay as they are. Surrounding whitespace is already trimmed. Other numbers such as "2" or "01" remain illegal. A test should load an order whose paid attribute is "1" and assert that GetLegalValue returns the same JBoolean.TRUE instance. A matching check for "0" would probably be worth adding too.